On the single-controller view, the control contacts are always shown, even for a continuous controller (StetigReg), which has none. The overview already hides them. The view should hide them for continuous controllers and update as soon as the controller type or the model changes.

Right now SteuerkontakteVisibility casts Model.ReglerArt.iWert to SystemIO.TRegKonf. It returns Visibility.Visible in both branches, so the StetigReg check does nothing. The fix is to return Collapsed for StetigReg and keep Visible for every other type. That matches the overview, which handles this through its own per-controller properties. Fixing only the getter is not enough, though. Nothing currently raises a change notification for SteuerkontakteVisibility, so the binding would keep its first value.

I'll raise "SteuerkontakteVisibility" wherever "BargraphVisible" and "BargraphDifferenzVisible" are already raised. That covers both the model property-changed branch and the Model setter, so swapping the model and changing the type both refresh the view. I'm not adding a separate handler, because the bargraph notifications already mark the right moments. The getter has a branch around the cast, which probably handles a missing model, and I leave it alone. A test should set ReglerArt to StetigReg and expect Collapsed, set it to another type and expect Visible, and check that the notification fires both on the type change and on a model swap.